The GUI has no way to start listening for the module's SNMP traps, so events such as a played pipe never arrive. There should be a single call that opens the trap port on every local address and starts receiving, and that returns false when the port cannot be opened, so that the caller can report it instead of waiting silently.

Right now the network class has RegisterReceiveOperation, which arms one asynchronous receive on _socket and returns false when no socket is set. Nothing in this class creates or binds _socket, though, so receiving can never begin from here. The _group field adds to the confusion: it is described as an IP multicast group but initialised to "public", which looks like a community string. I'll set it to "0.0.0.0" and describe it as the address that traps are taken from, meaning any address.

I'll add a public method that creates a UDP socket, binds it to IPAddress.Any on port 162 and then calls RegisterReceiveOperation. Binding to any address works better than using _ownIpAddr or a multicast group because the module sends traps to whichever local interface it reaches. Reusing RegisterReceiveOperation keeps the result consistent: if Bind throws a SocketException, for example because the port is in use or not permitted, I close the socket and null it, and the call returns false. Tests should check three things. A real SNMPv1 trap sent with snmptrap must raise PipePlayed carrying the value. A garbage datagram must not stop later traps from arriving. A fresh instance must refuse to register a receive. Since the port is fixed, each test has to close the protected _socket afterwards so the next test can bind it again.